Views register scroll-view callbacks against eFUIScrollViewEvent under many different member names. This one uses Chinese-named members for node init, scroll update and refresh-complete. It also compares the message-box callback state against MessageBoxAction. These names need to line up with the consolidated event and message-box naming so the view keeps compiling and keeps wiring its role list and confirmation dialog the same way.

In Init, EnrollChooseRolesView wires its role list. It hooks onInitFuiScrollView, onUpdateFuiScrollView and onInitItemComplete to three Chinese-named eFUIScrollViewEvent members, then calls reLoad with the role count. Across the project the same three concepts go by many names: InitItem, SyncUi, InitScrollNodeItem, EVENT_INIT_ITEM, ItemCreate and others. The other views are moving to Init, UpdateItem and InitComplete, so this file has to follow or it stops compiling. I map the node-init member to Init, the scroll refresh to UpdateItem and the refresh-complete to InitComplete. The handlers and the reLoad call stay as they are.

The save-confirmation callback compares state against (int)MessageBoxAction.OK. I change that to MessageBoxType.OK, which is probably where the OK value now lives. I still need to check that it has the same integer value as before, because the comparison casts to int. If the values differ, confirming would silently stop saving the team. A test should pin down that pressing OK still writes the confirmed copy back to the model, and that the list still initialises, updates and completes through all three callbacks.